In BossBodyPartLWF, the helpers that look up a wound by its WoundID use vague local names such as `temp` and `bl`. These are GetWoundScriptByType, GetWoundLevelByType, CheckIfWoundHasMoreLevel and ResetWoundDestroyTimer. The names say nothing about what the variables hold, which makes these near-identical methods harder to read and review. I want the locals renamed so they describe their contents. Behaviour, return values and public signatures must stay exactly as they are.

Each of the four wound helpers works the same way. It compares iWoundID against wound1Script.woundID, then against wound2Script.woundID, and binds the matching WoundScript to a local called `temp`. When neither matches it returns early: null from GetWoundScriptByType, -1 from GetWoundLevelByType, false from CheckIfWoundHasMoreLevel, and nothing from ResetWoundDestroyTimer. After the match, the method returns the script, reads its woundLevel, calls its CheckIfWoundHasMoreLevel, or calls its ResetWoundDestroyTimer. CheckIfWoundHasMoreLevel also holds its result in a local named `bl`. Neither `temp` nor `bl` tells a reader what the value is.

I plan to rename `temp` to `woundScript` in all four methods and `bl` to `hasMoreLevel`. These are local-only edits. The lookup order, the early-return sentinels and the initialise-then-assign pattern (`level = -1` followed by assignment, and `hasMoreLevel = false` followed by assignment) all stay as they are, so there is no behavioural risk. The repeated branching suggests an obvious refactor: route everything through GetWoundScriptByType and null-check the result. I am not doing that here. It would change how failures look. Today, if wound1Script or wound2Script is null, each method dereferences it directly, and moving that path would turn a naming cleanup into a logic change that needs its own review.

Nothing outside these methods refers to the locals, so no other code needs updating. The public names and signatures stay the same, and callers in other scripts are unaffected. The existing behaviour is still worth pinning down with a test. A matching ID on either wound should return that wound's script, level, or more-level flag. An unknown ID should return null, -1 or false, and ResetWoundDestroyTimer should touch neither wound.